Tidy up PlayerProfileBridge without changing its behavior. The Country property's doc comment still cites an internal spec section number that readers cannot look up. The rated-match branch also routes the base delta through a throwaway local before assigning it. Both add noise when reading or maintaining the code.

The doc summary on Country starts with "RP §4.13". That is a spec reference with no meaning to someone reading the class. The rest of the comment already says what matters: the value comes from UI country selection, can be null, and is saved to disk as soon as it changes. I'll drop the section tag and leave that wording as is.

In the isRated branch, EloEngine.ComputeDelta hands back the base delta through out int b, and the next line copies b into baseDelta. Since baseDelta is already in scope, I can pass it directly as the out argument and lose the temporary. This only works if baseDelta is a plain local or out-capable variable of type int. It most likely is, but I should check its declaration. The else branch probably assigns it on its own path, so definite assignment should still hold. Nothing else needs to change, and a test should confirm that rated matches still record the same totalDelta and baseDelta values as before.